The form in the Stehend namespace no longer builds against the Sense UI library. Its yes/no prompts compare the answer with a dialog-result value that the library does not offer, and the designer code gives tbKluppe's Style a bare integer where the library expects a label style. The prompts to keep the old position or take the current one, to delete the current record, and to run a manual backup must compile again and behave exactly as before. Nothing the user sees should change.

The form awaits ShowMessageYesNo, ShowMessageYesNo1 and ShowMessageYesNo2 from Globals.theApp and tests the result against DialogResult.DS_YES. The DialogResult enum in Sense has None, Yes, No, OK and CANCEL, plus ThreeButtons aliases, but no DS_YES, so all four comparisons fail to compile. The library's own doc comment says the three-button dialog answers Yes, No or CANCEL, so Yes is the value these prompts return for the first button. Mapping each DS_YES check to Yes keeps the logic intact. In the position prompts the first button ("Keine" or "Alt") still sets aktuell to false. In the delete prompt it still focuses the form and calls DeleteDs. In the backup prompt it still stores Dataset.Index and calls Sichern(false, 0).

The second break is in the designer block, where tbKluppe.Style is set to the integer 1. In Sense, a label's Style is now the MyLabelStyle enum, while MyButton.Style stays an int. So the assignment needs an explicit conversion. I am casting the same number, (MyLabelStyle)1, rather than rewriting it as a named member. That keeps the designer line as close to its current form as possible, and 1 corresponds to BOLD. Another form makes the matching fix by switching from Sense.MyLabel.LabelStyle to Sense.MyLabelStyle, and by casting a button style to int.

Other forms probably still compare against DS_YES or assign numeric label styles, and those need a look as well. A test should check that answering the first button of each prompt takes the Yes branch and the second does not. It should also confirm that tbKluppe ends up with the BOLD style.